The parallel search over record versions gathers its monitoring results into one list from many threads at once. That list is not built for concurrent writes, so results can go missing or the run can throw. The collected results must be complete and reliable on every run.

Right now the Parallel.ForEach over lista_a_buscar gives each iteration its own matcher `m`. After touching m.Monitoreo, each iteration copies m.lstMonitoreo into lista_analisis_insert with plain Add calls. Several iterations can reach those Adds at once. List<T> is not thread-safe, so concurrent Adds can overwrite each other during a resize, lose entries, or throw. The per-task matcher is fine. Only the shared list is a problem.

The smallest fix is to take a lock on lista_analisis_insert around the whole copy loop. That keeps one matcher's items together and costs one lock per version, not one per item. A ConcurrentBag would also work, but it changes the type that later code consumes, and its order is not stable. Collecting per-task results and merging afterwards is a bigger rewrite. I'm keeping List<T> so downstream code that uses lista_analisis_insert probably needs no change, though I should check that nothing else writes to it inside the loop. Order across versions stays nondeterministic, as it already is. I'll also update the comment. A test should run many versions in parallel and check that the final count equals the sum of every matcher's lstMonitoreo count.